The frame-stats loading code tracks the lowest and highest audio levels seen. It works, but the variable named for the maximum holds the minimum and vice versa. That invites bugs in later code that reads these values. The names should match their contents.

Right now, in the loop that reads frames from the XmlTextReader, dMax starts at double.MaxValue and drops to fs.dLevel whenever a smaller level appears. dMin starts at double.MinValue and rises to larger levels. So after the loop dMax is really the lowest level seen and dMin is the highest. The arithmetic is correct; only the names are swapped. Anyone later writing a threshold from "dMax" would get the opposite of what they expect.

I'll rename them to dMinLevel and dMaxLevel rather than swap the names. Swapping would put "dMax" on the variable seeded with MinValue, and reusing the old names could hide a mismatch. New names also match the existing dMinBlackLevel. I still need to check every later use of dMax and dMin in this method and move each one to the right new name. A test should confirm that a known set of frame levels yields the right minimum and maximum, and that any derived silence threshold stays the same.